The shared test base for play tests falls short in two ways. Its error check does not report the errors the engine logged as readable messages. And tests that need an NPC's menu, such as the store, have no simple way to put the hero at that NPC and use its buttons. Both matter for the new item and effects tests.

Right now NoErrors joins Engine.Errors straight into a string and asserts it equals "". That depends on how string.Join renders whatever type the entries are, and a failure shows up as a string-equality mismatch rather than a plain message. I'll map each entry through ToString with Select, which needs System.Linq, and switch to Assert.True on an empty length, passing the joined text as the failure message. That way a failing test prints the logged errors directly. The list is still cleared before asserting, so one test's errors don't leak into the next.

The store tests need to reach an NPC menu without walking the hero over in the scene. I'll add an AtNpc helper that calls Hud.UINPCWindow(menu, true) and then waits 0.1 seconds, since the buttons probably only go live a frame after the window opens. Tapping "Store_Open" right after should then work. ItemTests' store purchase and sell flow pins this down.